FormatOrionMeTime treats a local DateTime as if it were already UTC, so the Orion ME timestamp it produces is off by the machine's UTC offset. A local time should be turned into the correct universal instant before encoding. Other kinds should encode exactly as they do today.

Right now FormatOrionMeTime calls DateTime.SpecifyKind(dt, DateTimeKind.Utc) on every input. That only relabels the value. A Local value keeps its wall-clock ticks and is then measured against OrionMeTime.StartDateTime as though it were UTC. Anyone passing DateTime.Now, or any local value, gets a timestamp shifted by their zone offset. The existing comment even describes this as relabelling, not converting. The fix is to branch on Kind. Local goes through ToUniversalTime. Utc and Unspecified keep the current SpecifyKind relabel, so callers who already feed UTC values, or unspecified values they treat as UTC, see no change. I am not converting Unspecified values, because ToUniversalTime would treat them as local and quietly break those callers.

The rest of the method is unchanged. That includes the negative-seconds check that leads to ArgumentOutOfRangeException, which now applies to the converted value. Callers that worked around the old behaviour by adjusting times themselves probably need a look. Tests should check three cases. A Local time and its ToUniversalTime equivalent should encode to the same uint. An Unspecified value should encode as before. A Local time just after the start date in a zone east of UTC may now fall before StartDateTime and throw.